Each CAD row class has its own hand-written IsEqualTo that lists every column. This is repetitive and drifts whenever a column is added or changed. Equality should be defined once, in the same way for every table, and keep comparing by table name and all column values.

Today every row class overrides IsEqualTo(DataObjectTableCad) with the same steps. It first calls base.IsEqualTo to reject rows from other tables. It then casts with `as` and compares each field's Value one by one. In this class those fields are ProjectId, VariantId, StoreyId, ObjectKindId and LastDocuNr. The only real difference between the classes is the column list. That is what goes stale. I am dropping the per-class overrides and relying on a single field-driven comparison in the shared layer. I prefer this to keeping the overrides in sync by hand.

That comparison has to keep the rules the overrides encoded. The camera Data byte array is compared by content, and two nulls count as equal. Strings use ordinal, case-sensitive comparison, where null is not equal to an empty string. Doubles such as the option Value are compared exactly. Ids typed through DataFieldInteger are compared only on their integer value. I still need to confirm the base handles each of these cases. The remaining row classes probably need the same cleanup. Tests should pin down three things. A row from a different table is never equal. A difference in any single column breaks equality. The byte-array and null-string cases behave as before.